Each UI test class in the sample app's test project has its own private way of connecting a sensor and of recording what the status strip shows. The GNSS receiver tests keep one helper and a status list in a class field, another class keeps a different receiver-connect helper, and the total station tests keep yet another status recorder. All of them do the same job. I want every test to connect through the shared harness and to read the status history from it, so that status handling and connect waits behave the same way everywhere.

Right now this test class has a private Connected() that builds a UiTest, hooks the TextChanged event of the form's "_statusLabel" to append into an instance field _statuses, and then chooses the GNSS receiver driver. It connects to "localhost"/"5000" and pumps until the sensor's ConnectionSettings is non-null. The Do helper and the calibration tests clear and read that field. Elsewhere, another test class has a static ConnectedReceiver() that connects the same way. It waits for both ConnectionSettings and the "ISsiSensorProperties" tab, because the receiver's RTK panel starts a survey when it is built and may overwrite the connect status at once. The total station tests already use UiTest.Connected but keep a private RecordStatuses that subscribes to the same label.

So I have three recorders of the same event and two receiver-connect variants with different wait conditions. The status history belongs to the form, not to any one test class, so it should live on the harness. I'm adding a Statuses list to UiTest and hooking the label's TextChanged in the constructor, before Form.Show. That way every text is captured from the start, including whatever the connect and the RTK panel put there. Each class can then drop its own hookup. That is better than keeping a per-class field, which only works if the class remembers to subscribe before connecting.

For connecting, UiTest.Connected already exists and the total station tests use it, so the receiver tests should call UiTest.Connected(UiTest.GnssReceiver) and not keep their own variants. I still need to check what Connected waits on for the receiver. The old local helpers waited on different things, and the property-panel tests need the "ISsiSensorProperties" tab to exist before they call Panel. If Connected only waits on the connect status, the RTK panel overwriting it could stall or race, so its wait condition probably has to cover the receiver's tabs too.

With the field gone, Do no longer touches instance state and can become static, taking everything it needs from the UiTest it is given. The calibration test clears test.Statuses before clicking "buttonCalibrate" and pumps until "Run Tilt Calibration" appears. The cancel test calls Do, which clears the list before clicking "buttonCancelCalibration". It then checks that the list contains "Run Tilt Calibration failed: The tilt calibration was cancelled.". That failure message is reported after the cancel, so it is still recorded after the clear, just as before.

One edge case comes from the harness now recording from construction. Any test that asserts on the whole history, and not on what came after a Clear, will also see the connect-time texts. The total station test that used RecordStatuses started recording only after connecting, so its assertions need a look to make sure they tolerate earlier entries. Also, its recorder appended test.StatusText, while the harness appends label.Text. Those are probably the same string, but I should confirm that.

The existing tests are the check here. The receiver's survey, files, antenna, bubble and calibration tests must still see each operation's outcome through Do. The property and service-info tests must still find their panels right after connecting. The total station servo test must still see its statuses in order. If any of them now hangs in Pump or fails on extra entries, the shared wait or the recording start point is wrong.